In the friend search menu, opening the recommended users' tab and then going back to the search tab leaves the ID search unusable, so a user can no longer look up a friend by ID. Returning to search should bring the ID search back and show the matching user.

When the recommend tab opens while the ID search is showing, `SubMenu_FRIEND3_` calls `windowDestroy()` on `m_editWindow` and sets the field to null. `createEditWindow` then sets `Title`, `MainText` and `SubText` on that field, so coming back to search has nothing to work with. Rebuilding the window each time is an option, but the menu already holds one `m_editWindow`. So I hide it with `SetActive(false)` when recommend opens and turn it back on right after `DereatBtns()` in `createEditWindow`. The object and its reference stay, and `m_showEditWindow` is still cleared.

While here, `updateList` loops over the full `m_datas.Count` and reads `m_datas[i]`, yet it stores buttons at `i + m_nowListMaxCnt`. Once `m_nowListMaxCnt` is above zero this probably reads the wrong entries and adds too many buttons. Both the bound and the index should be offset by it. The test should close the earlier popup and open recommend, then assert no live `EditWindow`. It then pushes search and searches by `other.Id`, and waits for exactly one row named "Ao".